Today, one action that throws in the firmware-update work queues kills the worker for good. Every later action is silently never run until the plugin is rebuilt. A failing action should be logged and the worker should move on to the next one. Stopping should also drain pending actions reliably.

Right now the loop's catch tells two cases apart using the exit flag. If Stop has been called, it traces a cancellation message. Otherwise it rethrows, which faults the task and ends the loop, so the queue stops working with no visible sign beyond a trace from the continuation. I'll keep the exit-flag check for the cancellation case. For the non-exit case I'll capture the exception and trace it with the queue name instead of rethrowing, so the loop continues. The sibling OTA queues get the same treatment, and the child-device scanner's out-of-range worker gets a general catch too.

In Stop, the drain loop tests Count and then calls Take. That pair is racy, because if another consumer empties the collection in between, Take can block. Looping on TryTake until it returns false avoids that. A test should pin down that an action which throws before Stop is followed by the next queued action still running. It should also check that Stop discards the waiting actions without hanging.